In this calculation, when the units are set to metric, the time delay and phase delay come out wrong. The length is entered in millimetres but is used as if it were inches. Also, picking "File, Loss vs. Freq" from the graphs list never writes mwi2010.txt. Metric users should get correct delays, and choosing that file option should write the loss data file.

Right now condlength is taken straight from txtlength.Text, and both the time delay (divided by vp * 39.37) and the phase delay use it as inches. With optenglish off, the length is in millimetres, so both figures are 25.4 times too large. I will convert once at the point where the length is read: if optenglish is not checked, divide by 25.4. The time delay then sees inches and needs no other edit. The phase delay expression also multiplies and divides by 39.37, which cancels. I will drop that and write it as 360 * condlength / (lamda * 39.37), with a comment saying lamda is in metres and is converted to inches. The loop that wraps the angle into (0, 360] stays as it is.

The file branch compares cbographs.Text with "File", but the option is labelled "File, Loss vs. Freq", so that branch probably never runs. I will match the full label. The same millimetre-length fix is needed in the other calculation routines.

Tests should check that a metric length gives the same delay as the matching inch length. They should also check that choosing "File, Loss vs. Freq" writes mwi2010.txt with the loss rows.